In the lyric placement code, the constant for how close a candidate must stay to the current placement to count as "not moving" has a name that does not say what it means. That confuses readers of the scoring and screen-margin checks. Give it a name that describes its role as a radius around the current placement, without changing any placement behaviour.

The 0.08 constant in LyricPlacer is documented as "how close a candidate has to stay to the current placement to count as not moving". It is used in two places. The scoring step compares Vector2.Distance between the current placement's Viewport centre and the candidate rect's centre against it to grant the -0.5 stay bonus. The screen check uses it as the bottom edge of the Rect that 97% of the line must fall inside. The current name, WalkAim, fits neither use, so it reads like a leftover that hides the meaning. I'll rename it to StayRadius, which says what the scoring check measures. I'll update both uses and the comments that mention it by name.

I'm keeping the value at 0.08 and keeping the bottom-margin reuse as it is. Splitting it into a separate margin constant would be cleaner, but it goes beyond a rename. The comment there already notes the reuse. Since it's public, other code might reference the old name, so that still needs a search before I finish. Behaviour must not change. A test should check that a same-surface candidate closer than 0.08 still gets the bonus and one at 0.08 or beyond does not. It should also check that the off-screen rejection still uses an 0.08 bottom margin.